The module identifiers used to open forms and look up permissions are inconsistent. Screens use legacy names like the generic "Documentos", numbered ones like "Referenciais79", or several separate "inclusão" modules for what is really one registration screen. The correspondent registration form opens under four different modules depending on the path, so its permissions cannot be set in one place. Each screen should map to one clearly named module, for list and for registration, so that access control and open-form tracking match what the user sees.

In this view, the two include actions each branch on `_tipoAutorInicial`. Whichever branch runs, they open the same `CadastrarView` with title `ParentForm.Text + " - Cadastro"`. The only difference is the `TipoModulo` passed to `ObterNovoForm`: `InclusaoAdvogado`, `InclusaoCorrespondente`, `InclusaoAdvogadoEntidade` or `InclusaoCorrespondenteEntidade`. The real difference between the individual and entity cases already lives in the first argument to `Controle.Carregar` (false or true). So the four modules split one screen into four permission and tracking keys for no functional reason. I am moving every view onto a consistent list/registration naming scheme, and here that means one correspondent registration module for all four paths.

I could keep four modules and just rename them. But that keeps four permission entries that would have to stay in sync for a single form, which is the inconsistency I want to remove. Collapsing them is simpler. It is also correct, because `Carregar`'s arguments still select between individual and entity.

One side effect is that anything keyed by module now treats these four paths as the same form. I don't see `FormularioAberto` used around these calls, but `ObterNovoForm`'s behaviour for a repeated module probably still needs a look. The `TipoModulo` enum needs the new member, and the old members should probably go. The permission data and seed mappings that reference the old values also need updating.

A test should check that all four paths open `CadastrarView` under the same module. It should also check that the entity flag passed to `Carregar` is unchanged on each path.